In the DumpData loop that stores input bytes into 16-byte rows, the local variables are named `dependentAddress` and `dependentIndexOffset`. "Dependent" tells the reader nothing and makes the code harder to follow. Please rename them to say what they hold, without changing behaviour.

The loop walks `inputData`. For each index `i` it computes `address + i`, which may wrap past 0xFFFFFFFF. It masks that value with 0xFFFFFFF0 to get the row key `baseAddress` and with 0x0F to get the slot within the row. It creates the row if `m_Memory` lacks it, then writes the byte, so later writes overwrite earlier ones. The two locals are `dependentAddress` and `dependentIndexOffset`, and "dependent" is unclear. I'll call them `byteAddress` and `indexOffset`, which match the existing comments about rows keyed by the rounded-down address. `baseAddress` already reads well, so it stays.

This is purely a rename of locals in one method. No other code refers to them, so nothing else needs to change. The arithmetic, the wraparound, the overwrite order and the null gaps all stay as they are. No new test is needed. Any existing tests for row keying, for example 0x1237 landing in row 0x1230 at index 7, and for wraparound should keep passing unchanged.